Opening the ONU rule editor on a rule whose action is not in the dialog's action list leaves the action box empty. Pressing OK then fails, because the dialog assumes an action is always chosen. The parameter area has the same problem. Such a rule should open without error and show its own action's parameter. Saving it should keep its original action and parameter and apply whatever else was edited, such as precedence. The test suite should cover this case, bring its other expectations in line, and pin the flooding queue size for one device.

In OnuRuleEditorDialog, ButtonOk_Click casts ComboBoxAction.SelectedItem to TaggedObject and reads its Tag unconditionally. The handler that lays out the parameter controls does the same. When the rule's action, for example AddVlanTag on a port where it is not offered, has no entry in the combo box, nothing gets selected. SelectedItem is then null and both paths fail when reading its Tag. I want both places to fall back to Rule.Action instead. On OK I assign Rule.Action only when something is selected, so the rule keeps its action. The parameter layout then uses the rule's own action to choose the parameter type. I prefer this to adding the missing action to the list, which would offer users a choice the port does not support. Precedence and flags are still written from their controls as before.

The test should build a Rule with AddVlanTag and parameter 5 and open the dialog on onu.Ports[0]. It asserts SelectedItem is null, sets ComboBoxPri.SelectedIndex to 4 and clicks ButtonOk. Afterwards the action must still be AddVlanTag, the precedence 4 (the index is the precedence) and ActionParameter still 5. That covers the crash and checks that the parameter is not reset by the fallback layout.

In the rules panel test, the expected change counts after ButtonUp and ButtonDelete become 5 and 6 instead of 3 and 4. I update those expectations, but I still need to confirm which notifications account for the extra two so the numbers are explained rather than just matched. I also add a check that OnuQueueInfo for 0x3714 with 2 ports reports a FloodingQueueSize of 248. That pins this device's flooding queue value next to the existing buffer-limit assertions.